Tidy up the stick placement code in StickSystem. The ground Y for the stick is computed into a throwaway local variable named dummyGroundPos and then copied into GroundPosY. The unclear name and the extra step make the code harder to read. Behaviour must stay exactly the same.

Inside the GotGroundPosY branch, the code takes the Y of PlatFormGenerate.instance.singleRamp. If the ramp has no parent, it uses the world position directly. Otherwise it uses PlatFormGenerate.instance.transform.TransformPoint on the ramp's localPosition. It then adds half of the ramp collider's bounds height and subtracts half of the stick renderer's bounds width. The result goes into dummyGroundPos, and the very next statement copies it into GroundPosY. The local has no other purpose, and "dummy" suggests a placeholder, which it is not. The same kind of renaming is going on in Player, where names like ScoreDYou and yourScreTemp become clearer ones.

I will assign the expression straight to GroundPosY and drop the local. Renaming the local would also work, but the existing comment already explains the value, so the field is enough. I must keep the expression exactly as it is, including the parent-null branch and the order of terms, so the value does not change. The check is simple: the stick's GroundPosY after placement should be the same as before.